The diagnostics tool can't be built or launched: the main window has no usable constructor, and status refresh plus several button actions are referenced but never defined. It should compile and open its window, and a command-line run should close by itself and exit cleanly.

The refresh handler already calls this.ushUpdateStatus(), but the form probably defines no such method. The Enable, Disable, Open and Send click handlers are probably wired up by the designer code, which I still need to check, yet no methods exist for them. There is also no constructor, so the new Main, which does Application.Run(new Form1()), would get a form whose controls are never built. I'm adding a public constructor that calls InitializeComponent, plus empty methods with the standard (object, EventArgs) signature so the event wiring compiles. The other option would be to drop the wiring for these buttons, but that means editing designer code and losing the buttons, so I'd rather keep them with empty bodies for now.

With that in place the window can open. Whether command-line mode closes on its own still depends on the form's load and command-line path, which I need to look at. The tests pin down two things. A "-STATUS" run must exit 0 without hanging. Bad options such as "/bogus" or a bare "/email:" must exit 1, print the usage text, and create no CVLogs folder.